In the statistics view, when the yearly statistic is on screen and the user picks a different game (tiercé, quarté, quinté, others), the display switches back to a monthly statistic. Changing the game should recompute the statistic for the period already shown, month or year.

Stat_Click sets m_jeu from the radio button's Tag. It then always calls GoStatGrouper with the selected month index plus one and the selected year. So in year mode, choosing a game silently falls back to a month-based result. That contradicts what the user sees. There is no separate mode field. The visibility of lblMois is what tells month mode from year mode. The companion handler, which always calls GoStat, gets the same branch to GoStatYear, with a comment citing VisuStat_Click. I branch on lblMois.Visibility the same way rather than adding a new state variable that could drift out of sync with the UI.

When the label is visible, the month path stays exactly as before. Otherwise I call GoStatGrouperYear with the selected year. Its presence and signature still need a look. The "A" tag for AUTRES follows the same branch. A test should set the view to year mode, pick each game, and check that yearly figures are shown. It should also check that month mode still uses the selected month.